Integration tests for requests cannot set up their data. The test host can create users, but not requests or the transports attached to them. Tests need both: a request created by its initiator with a chosen status, and transports on that request, all built the way the application builds them.

I will seed data through the real `RequestService` and `TransportService` calls, `CreateFromGrid`, rather than inserting rows through the context. That way defaults, validation and the `Version` value match what the application produces, and the stale-copy test can rely on that `Version`. A request is created inside `Scope(initiator)` so the service sees the initiator as the current user and ownership is real. The transport is created in a plain `Scope()`. Whatever user that scope runs as probably needs rights the service checks, which may tie in with the `RoleEnum.Service` allowance in the service; that still needs a look.

Each transport gets `Unique()` as its `GovNumber`, because the collection shares one host and fixed numbers would collide between tests. A failed creation returns null from `LeftOrDefault`, so the test fails where the result is first used. The tests should pin down three things: an initiator lists only their own requests, an update from a stale version is refused with the edited-by-another-user message, and the status becomes Issued once every approved transport is issued.